When an upload finishes, the script sent back to the parent page breaks if the file path, item ID or error message contains quotes, backslashes or line breaks. The exception text also sits outside the callback call. Callbacks should always run, with uploaderror receiving the message.

Right now the handler builds the JavaScript for WriteJs by pasting strFile and itemID straight into single-quoted literals. Any apostrophe, backslash or newline in those values ends the string early and breaks the script, so parent.uploadsuccess never runs. In the catch block, e.Message is appended after "parent.uploaderror();", so it lands as loose text after the statement. At best the parent never sees it. At worst the script fails to parse, because exception messages often contain spaces and punctuation.

I'll pass each value through HttpUtility.JavaScriptStringEncode inside the quotes rather than stripping characters by hand, since it covers quotes, backslashes and control characters. I'll also move the message into uploaderror's argument. The parent's uploaderror probably needs a look so it can accept that parameter. The other upload handler's ItemID gets the same encoding. A test should feed an apostrophe and a newline through each value and check that the emitted script stays a single valid call.